GetKeysEx accepts an object but always treats it as a string, so a caller passing the wrong type compiles fine and fails at runtime with InvalidCastException. It should take a string key name so misuse is caught at compile time and the code reads clearly.

Today GetKeysEx takes object d and casts it to string four times: for the blank check, the upper/trim step, the alias comparison against StringResources.GetString(6914), and the loop that compares each upper-cased name from Enum.GetNames(typeof(Keys)). It even reassigns d to a string. Nothing in the method ever treats d as anything but a string, so the object type only hides type errors. The same cleanup is under way in the config helpers: CombinePath, FileExists, the log helpers, ParseTicketSet and BuildTicketXml are moving to typed parameters.

I change the parameter to string keyName and drop the casts. The logic stays identical: blank input gives Keys.None, the alias maps to GetString(6928), and a matching enum name goes to Enum.Parse. A null argument still hits IsNullOrWhiteSpace and returns Keys.None. Callers that pass object probably need a look and may need an explicit cast or string source. A test should pin blank and null input, case and space-insensitive matching, the alias rename, and that numeric text does not match.